The race summary view's fill-in method is hard to read. The counter behind the first column of every grid is called `count`, which suggests a total rather than a row number. It is declared with `Int32` while the rest of the code uses `int`, and the stage-winner fonts are built with the fully qualified `System.Drawing.Font`. I'd like this method to read like the surrounding code, with a name that says what the number is. What each grid shows must not change: numbering, gap bases, fonts and tags stay as they are.

The method fills several grids one after another: general, second, third, fourth, team and stages. One integer, `count`, is shared across them. It starts at 1, goes into the first cell as a string, goes up by one per row, and is set back to 1 before the next grid. A second integer, `baseTime`, holds the first usable `Time` in the general ranking so `GapText` can measure every gap from the leader. It is set back to -1 before the fourth ranking and again before the team grid. Both are declared as `Int32`. The stage rows set cell fonts with `new System.Drawing.Font(...)`.

The problem is naming, not behaviour. `count` reads like "how many", but it is the 1-based row index shown in the grid. The old comment calls it position numbering. That is also a little off, because the value is just the row's place in the displayed slice, such as `Take(7)` or `Take(3)`, and not a position stored on the `Rank`. I'm renaming it to `rowNumber` and changing that comment to say "Row numbering" so the two agree. I thought about `position` or `rank`, but `rank` is already the loop variable and `position` would hint at a domain value it isn't.

I'm keeping the single shared variable with its explicit resets instead of declaring a fresh counter inside each block. The resets sit next to comments that explain them, and the `baseTime` resets follow the same pattern. Splitting only the counter would make the two look inconsistent. Switching the loops to an index-based `for` would also read fine, but it is a bigger change than a rename and would touch every `Take` call. The `Int32` to `int` change is only a keyword alias, so the type is the same. For `Font`, I'm dropping the namespace. I still need to check that the file has `using System.Drawing;` and that no other `Font` type is in scope to make it ambiguous. If either check fails, the short form won't compile or will bind wrongly.

Every use of the counter has to move together: the first cell of each `Rows.Add`, each `+= 1` increment, and each reset to 1. That includes the reset before the stages loop and the two `Rows.Add` calls in the winner and no-winner branches. If I miss one, it stays a compile error rather than a silent bug, since `count` will no longer exist. The `baseTime` logic, the `StringLookup.faq` lookups, the tags, `RaceData.EmptyImage`, `GetNoWinnerText()` and the `FontScaler.Scale` sizes stay exactly as they are. In the related standings and compare views, similar locals (`mine`, `n`, `skills`, `cyclist2`) are getting descriptive names in the same pass, so this fits that sweep.

There are a few edge cases worth keeping in mind. If a ranking is empty, its loop runs zero times, and the next reset still puts the counter back to 1. If the leader's `Time` is -1, `baseTime` takes the next row's value. That behaviour comes from the `if (baseTime == -1)` check, which I'm leaving untouched. The team grid has one column fewer and tags only the name cell, and that stays the same.

A test should fill the view from a race with known rankings and stages. It should check that each grid's first column runs "1", "2", … and restarts at 1 for every grid. Gaps in the fourth and team grids should be measured from their own leaders, not the general leader. Stage rows should keep their font family and scaled size whether or not there is a winner. It should also confirm the tagged cells still hold the same rider, team id or team objects.